When the CMDT marking step opens, the camera jumps to a front view of only the selected jaw, either upper or lower. Users want a single front view that shows both jaws, matching the standard front view that other steps now use.

Right now CMDTViewModel chooses the projection from SelectedJaw.Value. For EJaw.Upper it calls SetViewProjection with VP_FRONT_UPPER, and otherwise with VP_FRONT_LOWER. That ties the camera to whichever jaw is selected, even though the renderers for both the upper and lower jaw meshes are refreshed just before the call. Other view models, such as the jaws-and-vestibular loader and the crown-type steps, are moving their preferred standard view to EViewProjection.FrontView. So a shared front view of both jaws is the intended default. I switch this call to FrontView unconditionally and adjust the comment to say "jaws".

With this change the selected jaw no longer affects the camera here. I should check whether anything else still relies on the per-jaw front projections before anyone considers removing them. A test should confirm that activating the step sets the FrontView projection whether SelectedJaw is Upper or Lower.